The host-built "topeye" scene carries three decorative pieces: a title image on the start page, a "关卡" caption beside the level number, and a game-over background. They add nothing to play and probably get in the way. The scene should keep only what the game drives, so a full round plays through cleanly.

The builder creates a "Title" widget on the start page, a "LevelTitle" label next to LevelLabel on the cup page, and a "GameOverBg" widget on the game-over page at 0, 100. That page is shown over the cup page and has no hit area of its own other than BackBtn and ReStartBtn. None of these three objects is kept in a variable or handed to the game code, unlike levelBtn, levelLabel, help, back and restart. My guess is that they are leftovers that cause trouble. The "title" and "gameover" sprite names may not resolve and so log errors, or the large background may sit in front of the cups and catch clicks meant for them. I will check which before assuming. Either way, dropping all three is simpler than supplying art or reordering depth for decoration that nothing reads.

The rest stays as it is. The cup slot comment, LevelLabel at 0, 260, the hidden help label, and the two buttons at -150/150, -240 keep their places. I still need to check that no script looks up "Title", "LevelTitle" or "GameOverBg" by name. A test should load the scene and click LevelBtn1, then pick the right cup and see the level go to 2, and pick the wrong cup and get the game-over page. From there it should exercise ReStartBtn and BackBtn. Across all of it, the log should contain no line starting with "Error".